In the LBranch direct connection, the end tee section picker lists wide flange (I-beam) sections instead of tee sections. A user who sets up an end tee connector can only choose W shapes, so no actual tee section is offered for an element that is a tee. The picker should offer only tee-shaped sections from the database, the same way the other brace connections should. The documentation for property 290 also describes the list as wide-flange-only, and it needs to match.

Right now the constructor builds mArticleFactoryLBranch_DC_EndTeeSection with a predicate that keeps a section only when mDatabase.Sections[Item].Shape == SectionShapes.IBeam. The LBranch_DC_EndTeeSection property, id 290, takes its names from that list. So the end tee dropdown holds only I-beam sections. Its comment and XML summary say this is deliberate ("wide flange only"), but a tee connector needs a tee profile, so the filter is probably a copy-paste of the wrong shape. The same IBeam predicate sits in the URBrace, LLBrace and ULBrace end tee factories, so I'm fixing them all together.

The smallest correct fix is to swap the shape in the predicate to SectionShapes.Tee. I'm not accepting both IBeam and Tee. Keeping IBeam would still offer sections that make no sense for an end tee. I'm also not copying the claw angle filter, which allows Angle or Tee, because that fits a different element. The comment above the factory and the summary on the property both need to say "tee" so they stop describing the old behaviour.

One edge case: a project that already stored an IBeam name in LBranch_DC_EndTeeSection will now hold a value that isn't in the list. How the property editor and the design code handle a value that isn't in the list still needs a look. A test should build the factory against a database with both IBeam and Tee sections and check that the collection contains only the Tee entries.